Several scene wiring routines each carry their own copy of the code that registers the silent "NoDialogAudio" placeholder voice, and several also repeat the same block that fills a dialog's skill, money and index arrays with empty arrays. The copies already differ slightly from each other. The goal is one shared way to do each of these, so that scenes stay consistent and a future fix lands everywhere at once.

Right now this scene checks `Resources.Load("Sounds/AudioPrefabs/NoDialogAudio")`. If that returns null, it creates a prefab, adds an AudioSource and registers it. The ore hauler wiring has the same block. Another scene registers it through `StoryPrefab("NoDialogAudio", "AudioSource")`, which is one more variation. I'll move the check-and-register into a single static `NoDialogAudio()` helper on the partial `Scenes` class, next to `WireOreHauler`, and have every site call it. Because it keeps the null check, calling it from several scenes, or twice, still registers the resource only once. I'm keeping the CreatePrefab/Add form rather than StoryPrefab, because that is what two of the three sites already use. Someone should still check that StoryPrefab didn't do anything extra that the third scene depended on.

For the dialog arrays, the comment near the ore hauler says an inspector-visible array that nothing fills should be an empty array, not null. That describes exactly what the eight assignments here do: SkillSuccessLink, SkillFailureLink, SkillSuccessTriggerLink, SkillFailureTriggerLink, SkillTriggerNumber, HasMoney, HasNotMoney and index. The existing `Serialized` helper probably handles this already. I need to confirm it covers all eight fields before I replace them with `Serialized(dialog)`. A test should load each scene and assert that the NoDialogAudio resource resolves, and that none of those dialog arrays are null.